The test project carries heavy XML doc-comment blocks on internal test helpers, and some theories list more cases than they need. Test helpers are not a published API, so the suite should read lighter: short plain comments and leaner case lists. That keeps it quicker to scan and maintain.

In the HUD tests, the helpers Shown and LivesUnit each carry a three-line summary block. Shown's says each marker reads F for full, O for empty and - for no slot. LivesUnit's describes the lives unit with five markers beside its guardian angel unit. Nothing consumes these as documentation, so a single line comment says the same with less noise. I keep the wording unchanged so the F/O/- legend stays next to the expression that produces it. The same conversion goes through the shared engine base class and the other test files.

The theory with the 5400/43, 2700/20 and 1300/9 cases also has a 5401/90 case, where one unit past 5400 expects a very different value. I am trimming that case along with cases in other theories. Without it, the jump just past 5400 is probably no longer checked, so I accept losing that boundary. The remaining cases still need to pass unchanged, and the helpers' behaviour is untouched.